Two problems with the mesh animation editor. First, shift-clicking a part in the scene behaves like a plain click: it replaces the selection. There is no way to build up a multi-part selection by clicking, or to drop one part from it. Shift-click should add an unselected part to the selection and take a selected part out of it.

Second, when a saved composite is loaded back, its part list does not come back in depth order, although a freshly built composite does. A loaded composite should list its parts in the order their depth gives.

Right now the left-click listener that `makeSelectable` puts on each part's linked object always calls `myEditor.SelectPart(i_part)` and then `updateTransformProperty()`. Holding shift changes nothing, so every click collapses the selection to one part. The editor already keeps a `selectedParts` collection and has `DetachPart`, which hides the selector visual and removes the part. It probably also has a matching `AttachPart`, which I still need to check. The pieces for building up a selection exist; the click handler just never reaches them.

The fix belongs in that listener, because that is where the input is. With no shift held, keep calling `SelectPart`. With shift held, toggle: detach the part if it is already selected, otherwise attach it. For that the listener needs to ask the editor about membership. I will add a small `IsSelected(part)` on `MeshAnimatorEditor` that returns `selectedParts.Contains(part)`, so callers do not reach into the collection. I could instead thread a modifier flag into `SelectPart`, but that mixes input handling into a method other callers use for plain selection. `updateTransformProperty()` still runs after each branch, so the property panel follows the new selection. One edge case needs a look: shift-clicking the only selected part empties the selection, and `DetachPart` has to leave the active part sensible when that happens.

On the loading side, the branch that rebuilds parts from a file ends with `CreateMissingKeyFrames(sequenceParts)` and never reorders the part names. The list therefore keeps whatever order the file or the creation loop produced. Depth comes from where the parts stand, and they only stand correctly once the file's keys have posed them. So I will call the existing `SortPartNames()` right after `CreateMissingKeyFrames`, with a short comment saying why it has to come there and not earlier. The empty-object branch does not need this.

For tests, the loading case should save a composite in which depth clearly differs from creation order. I will add a bird at (1,1) and a second at (-2,-1), and push the second back to z 0.5. Then save with Ctrl+S under a random `Guid`-based name, press Load, and assert `GetPartNames()` gives "bird0", "Main", "bird". The saved file lives on disk, so the test deletes `MeshAnimatorEditor.GetAnimationPath(name)` in a `finally`, so a failing assertion does not leave files behind.

The shift-click test selects the bird at (1,1), then shift-clicks the one at (-2,-1) using `Input.SetKeyState` around the click. With two parts selected I expect the active part to become `RootPart`. A right arrow should then move both birds, to 1.01 and -1.99. That proves the second click added to the selection rather than replacing it. Shift-clicking the first bird at its new position, 1.01, should take it out again, leaving the other bird, probably "bird0", as the active part, which I check with `FindPart`.

I will also move the existing sequences-panel test up next to the other sequence tests, so the two new selection and loading tests sit together just before the `Vector3Near` helper class. Its body stays as it is.